The Anexo III quality-of-service report can show an error message when processing on a MySQL server with case-sensitive table names, because its city query names the `uc` table in uppercase. That query should run without errors, and the test should fail if processing ever shows a message again.

In frmRelatorioAnexo3QualidadeAtendimento, the city list is filled by "SELECT DISTINCT cidade FROM UC". The table is `uc`. On a server where table names are case-sensitive, which is typical on Linux, this query probably fails, and classMySQL.Consultar then shows a dialog. The current test in PartL_IndicadoresTests wraps the run in ComDialogos, so it does not block on the dialog. It checks only the rows written to anexoiii_os and the result grid, so the failure goes unnoticed. The fix is to write the table name in lowercase, matching the other queries.

The existing intMensagens counter in PartO_CadastroTests probably counts the dialogs that ComDialogos suppresses. I would set it to zero right before tsbProcessar.PerformClick and assert that it is still zero afterwards. That way, any message raised during processing fails the test, and the reset keeps dialogs from opening the form from counting.